When user data is copied from one controller to another, only users added since the last load carry their door permissions across. An existing user whose door access was edited, or left as is, is not written to the target, so the target keeps stale permissions. A copy should bring over every user's current doors.

Today the write loop over `oldData` only runs the update check for rows whose `RowState` is `Added`. That fits a normal save to the same controller. In a copy, though, the target has its own records, so edited rows (probably `Modified`) and untouched rows (probably `Unchanged`) are skipped. I could mark every row as added before copying, but that would change the state of the source dataset. Instead I widen the condition: when `doCopy` is set, any row that is not `Deleted` goes through the check. Deleted rows must stay out, because their fields cannot be read. The existing door comparison, where only Door1 and Door2 decide the check on a two-door unit, stays as it is.

In the copy test, before copying, I clear `Door1` on an existing row via `Row(2)`, which is probably card 3. I then check both the copied table and the source table. Card 3 must read "False True True True", and the new card 99 must still read "True False True False".